In the unlock check in FApp that decides whether a new unlock should be tested, the two story FTUE levels' "Normal" difficulty infos sit in variables named `man` and `bibi2`. These names say nothing about what they hold, which makes the condition hard to read and review. They should read as the first and second level they represent.

The block looks up "Normal" difficulty FLevelInfo entries from ls1 and ls2. ls2 comes from the "MapStoryFTUE002" key of levelGroupInfo.Levels, and ls1 is probably the matching first story FTUE level. It sets testNewUnlock to true when the first level has at least one win and the second has no wins and no attempts. The logic is fine, but the locals are called `man` and `bibi2`, names whose meaning is unclear. Anyone reading the condition has to trace them back to ls1 and ls2 to understand it.

I'll rename them to level1 and level2 so they mirror ls1 and ls2, and leave the null checks, comparisons and ContainsKey guards exactly as they are. These are block-scoped locals, so nothing outside this block needs to change. Behaviour stays identical, so no new test is needed. Any existing coverage of testNewUnlock should keep passing as is.